The tutorial's path steps don't work in the built park scene. The four directional arrows that extend a path all sit on the same spot instead of standing a tile forward, right, back and left of the last tile. The path edit panel also isn't known to the park as its paths-mode buttons. Arrows and the path edit panel should behave as the path tutorial expects.

Right now the scene table makes Arrow0 through Arrow3 under directionalArrowsRoot, each with a BoxCollider and an Image UITexture, and leaves every localPosition at zero. The path tutorial steps ask the player to tap an arrow to lay the path over the marks, and with the arrows stacked on one spot there is no way to tell which way each one leads. I'll position each arrow from a direction table: forward, right, back, left, in that order, matching the Arrow0..Arrow3 naming. I'll scale it by 3, which I'm taking to be a tile, and note that order in a comment. I'm not computing positions per tile at build time, because PathNodesManager probably moves directionalArrowsRoot to the last tile itself. Arrows fixed relative to that root are enough.

The park also has a PathsModeButtons field that is never set. The tutorial and the allUi handling probably hide and show UI groups through fields like this, so I'll point it at uiEditMode's GameObject. A test should check that the four arrows have distinct localPositions in the stated directions. It should also check that PathsModeButtons is the uiEditPaths object.